The handshake state machine reads badly because its key names are meaningless. The optional-value helper that supplies a default service is called `kjqt`, and the handshake states are keyed by `CertificateProfile` members such as `ywuz`, `ywva` and `ywvh`. The same unclear names turn up in the services holder, the transition validator and the state classes. Anyone reviewing the flow of the handshake has to work out what each name means first. I want readable names throughout, used the same way in every file, with no change to how services are resolved, which states are built, or which transitions are allowed.

Today the `HandshakeStateMachine` constructor builds each collaborator by calling `kjqt` on a `Maybe<T>` property of `HandshakeServices`, passing a freshly built default. Judging by the call sites, `kjqt` returns the held value if there is one and the fallback otherwise. The constructor then fills `stateFactories` with ten-letter-free but opaque keys. `CertificateProfile.ywuz` maps to `ClientHelloState`, `ywva` to `ClientWaitForServerHelloState`, and so on up to `ywvh` for `TlsServerHelloState`. The public entry point calls `CreateState(null, CertificateProfile.ywuz)` and casts the result to `ClientHelloState`. Nothing here is broken. The problem is that the names say nothing about intent, so every reader has to trace them by hand.

For the fallback helper I want a name that states what it does: return the value, or the given default. That makes `ValueOr` the natural choice. It pairs with the empty instance, currently `bais`, which I'm renaming to `None`, since `HandshakeServices` initialises every slot with it. I considered changing the call sites to a lazy form that takes a factory, so that defaults such as `new KeyDerivationService()` or `CreateMessageRouter()` are not built when a value is already supplied. That would be a behaviour change, though, and this work should stay a pure rename. The arguments stay eager, exactly as they are now.

For `CertificateProfile` I'll number the members `Profile0` through `Profile9`, following the alphabetical order of the current names: `ywuy` becomes `Profile0`, `ywuz` becomes `Profile1`, and so on up to `ywvh`, which becomes `Profile9`. Naming them after the state classes would be more descriptive. However, the enum is called `CertificateProfile` and is probably shared with code I haven't checked, so a neutral, order-preserving scheme is the lower-risk step. Because the numbering follows the old names rather than the order of dictionary entries, the dictionary ends up listing `Profile5` before `Profile4`. That is harmless because it is keyed lookup. `ServerHelloState` also receives the profile as an argument, so that literal becomes `Profile6` along with its key.

The main edge case is the enum's underlying values. If members have no explicit values, renaming in place and keeping declaration order leaves every numeric value the same. Anything that persists or casts these values would then keep working. I still need to check the enum declaration and any casts before relying on that. Since every mapping is one-to-one, no state should gain or lose a factory.

Several other places have to move in step. `HandshakeServices` needs `Maybe<T>.None` in its constructor. `StateTransitionValidator`'s `allowedTransitions` table has to use the new member names with identical edges, for example `Profile8` to itself and every state from `Profile1` through `Profile8` to `Profile9`. Its `IsTransitionAllowed` overloads become `IsAllowed`, so I need to look at wherever `HandshakeStateStore` declares that method and at its callers. The state classes that pass a profile to their base constructors, such as `ConnectedHandshakeState` with `Profile8` and `ClientWaitForServerHelloState` with `Profile2`, need updating too. In the same pass I'll rename `Unit.Value` to `Unit.Default` and `KeyUpdateRequest.UpdateRequested` to `Requested`, and make sure every reference in the project compiles against the new names.

Tests should pin down behaviour, not names. The entry point should still return a `ClientHelloState` with the timeout and logger applied. Each profile key should produce the same state type as before. `ValueOr` should return the supplied service when one is set and the fallback when the slot is `None`. Finally, the transition table should accept and reject exactly the same pairs as it does today, including the self-transitions on `Profile2` and `Profile8`.